The string for the fence-length log message is built on every pass, even when `actualLength` is zero or negative and nothing is logged. The millimetre string should be produced only when the message is actually written. Logged output should stay the same.

Right now, after setting `pole900_count` to `wallCount + 1`, the code converts `actualLength*1000` to a string in a local `s`. That conversion runs unconditionally. Only then does it check `actualLength > 0` before passing `s` to `Logger.AddMessage`. When the length is not positive, the work is wasted, and `s` sits in the outer scope for no purpose. I considered just moving the local declaration into the `if` block. Inlining the `Convert.ToString` call into the message is simpler, because nothing else uses `s`. The explanatory comment about metres to millimetres moves with it so it stays next to the conversion.

The text " fence created with lengthsss: " stays as it is, typo included, and so does the numeric formatting. This is a scoping change, not a wording change. Nothing else in the method refers to `s`, but I should confirm that before removing it. A test should check two things. For a positive length such as 3.4, the logged message still ends in the same converted value. For a length of zero or below, no message is added.